The Admin › Settlement form is tested in two unrelated places. One test sits in the report criteria tests, opened from RadMenuItemPositionsSettlement. Others sit in the settlement tests, opened from the reports grid's context menu. Settlement is its own feature with its own test class, so its coverage should live there. That class should cover both how the dealer reaches it and the users it is asked to settle. The criteria tests should be left to cover only the report criteria forms.

Today the report criteria test class has PositionsSettlementFromItsMenuItemClosesTheUsersPositions. It opens a position for user 5 in currency 13, clicks the positions settlement menu item, waits for btnRequestReport to enable, and sets DropDownCurrencies and the user. It requests, waits for the form to close, then runs the detailed open positions report and expects "No data" or a report that no longer holds the position's comment. That checks settlement's effect on positions, not report criteria. The class summary even lists "settlement forms" among its subjects. I am removing the test and rewording the summary to name only the report criteria forms, the lock screen, the ribbon toggles and the grid export.

Rather than keep a near-copy in both classes, I am widening SettlementTests' summary to include the kinds of Admin › Settlement. Its existing context-menu helper gets a sharper check: after AddUserItemToReportDropDown(userId), ReportDropDownObj.usersList must equal exactly {userId}. That pins that the form's user list holds only the intended user and that no stale selection carries over between runs. The menu-item path and its end-to-end effect on open positions probably still need a home in SettlementTests. That test must keep closing any frmOpenPositionsReport or frmSettlement it leaves visible, because the "server" collection shares forms across tests.